In the MRP interconnection domain view, the "go to port" icon leaks bitmaps: every time the grid reads the property, a new Bitmap is allocated and never disposed. Also, once the port with this role disappears, the icon can linger because the cached port name stays set. The icon should be created once and reused, and it should vanish promptly when no port has the role anymore.

Right now GetHandlerGoToPort returns a fresh Bitmap built from PNFunctions.ICO_PE_Goto every time m_MrpInterconnectionPortName is non-empty. Property grids re-read values often, so this piles up GDI objects that nobody disposes. The fix the code suggests is simple. I add an m_GoToPortImage field, create it lazily on the first read, and return that same instance afterwards. I'm not disposing and recreating it per read because the adapter may still hold the last returned image. The image doesn't depend on which port it is, only on whether there is one, so one instance is enough. I'll update the doc comment to say the Bitmap is now reused.

Second issue: GetHandlerDevicePortWithThisRole caches the port name but never clears it on the path that returns null. So a stale name keeps the icon showing. On that null path I'll clear m_MrpInterconnectionPortName when it was set, and call m_PropertyAdapterGoToPort.Refresh(PropertyChangedReason.All, false) so the icon column updates. Guarding on non-null avoids a refresh loop when nothing changed. A test should check three things: repeated reads return the same instance, the icon read gives null after the role's port goes away, and the refresh fires only once.